A test that stands up a local webhook listener for SIEM dispatch lets the threat-intel feed reach out to whatever feed address is configured. Tests must never contact outside hosts, so during this test the feed should only touch an unreachable local endpoint, and the test should clean up after itself.

The test starts an HttpListener on a local URL, points SiemDispatcher at it with SetWebhookUrl, and waits for a posted context. Its finally block closes the hook, resets the webhook URL to an empty string, restores MONO_EVENTLOG_TYPE, and deletes the temp event log directory and canary files. Nothing in it controls where the C2/threat-intel blocklist feed is fetched from. The code under test probably loads that feed during the run, so the test may make a real outbound request. That makes the test depend on the network and reach outside the machine.

The feed address seems to be read from a config file beside the binary, so I write prox_c2feed.cfg into AppDomain.CurrentDomain.BaseDirectory. It holds a loopback address on port 1, where nothing should be listening, so any fetch fails fast and stays local. I prefer this to changing production code for a test hook. The file name is my inference, and I still need to check that the feed code reads this exact name from this directory. File.Delete in the finally block removes it so later tests see the default setup again. If a real config already sits there, overwriting and then deleting it would lose it, so that is worth checking too. The test should still get its webhook post even though the feed fetch fails.